AreaRouteProfile clears its boss info in three places (the constructor, the branch of the object-data setter that has no bossInfo, and reset()) by writing null with a redundant cast to ProfileRouteBossInfo. That adds noise. The assignments should read as plain nulls while behaviour stays exactly the same.

Today, whenever AreaRouteProfile wants no boss info, it assigns null cast to ProfileRouteBossInfo to _bossInfo. That happens in the constructor, in the else branch after the bossInfo check when loading object data, and in reset(). The field's declared type already fixes what null means, so the cast tells the compiler nothing and only clutters the code. Dropping the cast and writing plain null gives identical behaviour. I leave the other assignments alone, such as the _id, _fromId and _level values and the AScomp conversions. This is a cleanup, not a behaviour change.

The cast would matter only if the null were passed to an overloaded method, where it could pick an overload, or assigned to a var local, where it gives the type. A plain field assignment has no such case. Other files probably carry the same pattern and can be cleaned the same way, but each one should be checked for overload or var usage first. No new test is needed. Existing tests should confirm that _bossInfo is still null after construction, after reset(), and after loading data that has no bossInfo.